Skill identifiers in the class helper are written as bare string literals such as "Pal0", "Hnt2" and "Wiz3". They appear both in the code that builds the per-level skill list for a skill tree and in the code that returns a tree's starting skill. Elsewhere in the project these same names are looked up when skills are cast, so a typo or a later rename can silently break the match. The skill names should have one shared definition. Every place that hands out a Paladin, Hunter or Wizard skill should use it, with no change to which skills a character gets at which level.

Right now the ClassHelper method that builds a skill list checks the skill tree. For Paladin, Hunter or Wizard it adds up to four names, gated on level being at least 2, 4, 6 and 8. The names are hardcoded strings: "Pal0" to "Pal3", "Hnt0" to "Hnt3", "Wiz0" to "Wiz3". A second method returns the first skill of a tree, "Pal0", "Hnt0" or "Wiz0", and returns null for any other tree. The same literals probably appear wherever skills are registered or cast. Nothing ties them together, so one mistyped copy would compile fine and only fail at runtime.

The project is already moving these magic strings into CGlobals. Scene names, entity tags, the evade skill and URLs now live there, next to SKILL_NAMES_EVADE. So I'll reference constants like CGlobals.SKILL_NAMES_PALADIN_0 through SKILL_NAMES_WIZARD_3 and not invent a new scheme here. I could build the names from a prefix plus an index, since the code's pattern suggests that. But that scatters the prefix logic and makes the names harder to search for. Twelve explicit constants keep every name greppable and match how the other files are being converted.

The constants must hold exactly the current literal values. Otherwise existing saved data, skill lookups or prefab keys that still use the raw strings would stop matching. The level thresholds, the branch order and the null return for unhandled trees all stay as they are. I only swap the values being added or returned. I still need to find the other places that use these twelve strings, such as skill registration or the skill implementations themselves, and switch them to the same constants so nothing keeps a private copy.

A test should check, for each of the three trees, that levels 1, 2, 4, 6 and 8 give lists of zero, one, two, three and four entries. It should confirm those entries equal the old literal strings in order. It should also confirm the first-skill method returns "Pal0", "Hnt0" and "Wiz0", and null for a tree outside those three.